The CIC type enumeration cannot describe the CICs that a logging run needs: the first and second CIC of a logging, a CIC at logging start, the states of a startup CIC that is pending or already running, and a CIC started by pause during logging. Those code paths need to name these cases explicitly so each is handled correctly.

The enumeration, probably CICType judging by a caller that passes CICType.OnTimeCIC, currently ends at StoreAfterMeasCIC. It covers measurement-driven cases such as preset time after a measurement, on-time, and store-after-measurement, besides others such as OperationApplyCorrection. I add the logging cases at the end: FirstLeqdT, FirstSPLT and its running state FirstSPLTCIC, Second and SecondSPLT, SPLStart and SPLStartSPLT, Reserved for the case where no startup CIC is pending, and CICInTemplateWork for a pause-started CIC. StoreAfterMeasCIC needs a trailing comma. Appending instead of inserting keeps the implicit numeric values of the existing members as they are, which matters if any code casts or stores these values. I keep the file's existing habit of putting the summary comment on the same line after each member, even though that placement is unusual for doc comments.

The new values carry meaning that other code has to supply. FirstSPLT has to become FirstSPLTCIC once the CIC starts, SecondSPLT has to follow the Second path, and Second and SPLStartSPLT have to close open markers and events first. Every switch over this type still needs checking for a default branch that would mishandle the new values. Tests should fix the numeric values of the existing members and cover each of these transitions.